The receipt currently carries the company name and phone number as dedicated fields: two name lines plus a separate phone field that the print side prefixes with "TEL ". The receipt company block should instead be a set of generic numbered lines, up to five, like other company-name blocks. The system name goes on the first line and the "TEL "-prefixed number on the second. Receipts then lay out the company block consistently and the print side no longer formats the phone number itself.

Right now FindSyamei reads the system management info and builds a BESyameiDetail with Mei1 set to CompanyName and TelNo set to CompanyTel, each defaulting to empty. The receipt builder then maps Mei1 and Mei2 to CompanyName1 and CompanyName2. It adds "TEL " to TelNo only when that value is non-empty, and all of this is gated on IsCompanyName. The receipt entity is moving to Syamei1 through Syamei5, so the detail has to supply those numbered lines, and the formatting has to move into the business component. I set Syamei1 from CompanyName, falling back to empty. I set Syamei2 to "TEL " plus the number only when CompanyTel is non-empty, so no bare "TEL " line is printed. The other lines stay at whatever the detail defaults to.

I'm keeping the formatting here rather than in the receipt builder, so the builder just copies the five lines. The XML doc comment has to be updated to match the new mapping. BESyameiDetail probably needs the Syamei1–5 properties, and any other readers of Mei1 or TelNo still need to be checked. Tests should cover: an empty or null CompanyTel leaves Syamei2 empty; a present number gives "TEL " plus the number; and a null CompanyName gives an empty Syamei1.